A chart fails to load when long notes on different lanes in the same group end at the same time. Loading should succeed, and each long note should still get its correct length. Charts like this are valid, and players should not hit a crash on them.

While scanning lanes 7 + k, the loader collects the ends of long notes into keyed collections. Notes with color 5 or 6 go into tempNowLFoward, and notes with color 8 or 9 go into tempNowLBack. Both are keyed by noteTime. When two lanes have a long-note end at the same time, the second Add uses a key that already exists. That is probably a Dictionary or SortedList, so it throws and the whole load is aborted. The fix is to check ContainsKey before Add and keep the first entry. That matches what looks like one entry per time being enough for the later pairing logic. Using the indexer instead would overwrite silently and keep the last lane. Changing the key structure would mean reworking the consumers, and I still need to look at how they walk these collections.

Both the forward and back branches need the same guard. The test should give two tracks the same long note, from tick 1000 to tick 2000. It should check that the song starts and that longNoteLength[0][0] is 1000.